The FreeCellDealer deck code carries redundant (int) casts and doubled parentheses where it packs cards and where it formats the deck as a string. This clutter makes simple bit arithmetic harder to read. It should be tidied up, with no change to the packed values or to the printed output.

When building the deck, the code stores each card as `(int)(v) | (s << 4)`, and the comment says the rank 0 to 12 sits in the low four bits and the suit 0 to 3 in bits 4 and 5. The cast on `v` does nothing useful if `v` is already an int, which it probably is because it is OR-ed together with the shifted `s << 4` without complaint. I still need to confirm its declaration. In the string builder, `m_cards[i] & 15` and `m_cards[i] >> 4` already give int results, so wrapping them in `(int)((...))` only adds noise before they index "A23456789TJQK" and "CDHS".

My plan is to remove the casts and the extra parentheses and change nothing else. I will not rewrite the formatting logic, because this is only a readability cleanup. A small test should pin down the packed value of a few cards, for example one rank and suit combination checked against its expected bits. It should also pin down the full string produced for a known seed, so that the output is shown to stay byte-for-byte identical.